The filter enums are being renamed so that their members match the DTO column names (ixp, typ_vlast, ixb, ser_cislo) and no longer use PascalCase or upper-case aliases. Code that still refers to the old member names stops compiling. The lookups must keep filtering on the same columns.

The single-record lookup validates the incoming data with GDtoValidator and then calls List with two equality filters. Today those filters are built from GWflstopFilter.IXP and GWflstopFilter.TypVlast, and their values come from data.ixp and data.typ_vlast. The filter enum members are being renamed to the snake_case data field names, ixp and typ_vlast. So the old identifiers have to be replaced with the new ones. The operator, the values and the FirstOrDefault selection stay as they are. The same rename hits GElektronickySouborHistorieFilter, where IXB and SerCislo become ixb and ser_cislo in the composite-key select. Other filter types and their call sites probably need the same sweep, so I will search for any remaining uses of the old names.

I could keep the old names as aliases. I won't, because matching names make it obvious which column each filter targets. Behaviour should not change. The risk is that whatever maps an enum member to a SQL column might rely on the member name. If it does, renaming the members could change the generated column reference. That mapping still needs a look. A test should check that looking up by ixp and typ_vlast still returns the same record and still builds the same WHERE clause.